Task-window controls size themselves along the wrong axis. In a vertical group they stretch as if the layout were horizontal, and the reverse. Sizing, the title-strip height adjustment and the thumbnail fit should follow the layout's real long-side direction, so controls fill their group correctly.

In this file, three places decide whether the control lies along the layout's long side, and all three test for `UIOrientation.Horizontal`. The first is the measure path that sets `size.Height` to positive infinity. The second picks `ControlHost.Width` as the long-side allocation. The third, in the size-changed handler, stores `m_LastAvailableLongSideSize` into `m_InitialWidth`. Each of these branches treats width as the long dimension. That matches a vertical group, where the control's width follows the group's size. So the check is inverted, and the fix is to test for `Vertical` in all three places. I also considered swapping the branch bodies instead, but the whole comparison is the inverted part. Flipping the condition keeps each body paired with its axis.

The related controls share the same inversion. Their orientation checks and the comments about the title strip (`TopAndLeftWide`) have to flip together with this file. Otherwise a control and its host would disagree about which axis is long. A test should place a control in a vertical group and check that it takes the allocated width and an unbounded height. It should then do the same in a horizontal group and check the opposite.